The downloader task classifier returns bare integers (1 through 9) for each status, and the delete planner compares against one of them directly. Nothing in the code says that 8 means an error, 5 a paused download, or 1 seeding, so anyone reading or changing the filtering and delete logic has to reverse-engineer the mapping. I want these status values to carry readable names at every place they are produced or compared. The numeric values and the classification behaviour must stay exactly the same, because filters and other callers probably rely on them.

Status lowercases RawStatus once and then runs a fixed cascade of checks. Error markers come first and return 8. Checking returns 6, and waiting or queued returns 7. A raw pausedup or stoppedup returns 4, and pauseddl or stoppeddl returns 5. A localized paused state splits on Progress >= 0.999 into 4 or 5. Seeding or finished returns 1, uploading or forcedup returns 2, and the downloading family returns 3. Anything else falls through to 9. DeletePlan then drops tasks whose status is 1 unless IncludeSeeding is set. The logic is correct, but the meaning of each number lives only in my head and in one comment.

The least disruptive fix is to introduce named integer constants on the same class and return those instead of literals. The values stay ints: 8 for Error, 6 for Checking, 7 for Queued, 4 for Completed, 5 for Paused, 1 for Seeding, 2 for Uploading and 3 for Downloading. Converting to an enum would be cleaner in isolation. But Status returns int, and the filter code and any UI or settings that store these numbers probably expect ints, so an enum would spread casts or signature changes across callers I have not audited. Constants keep the public shape identical. The pausedup case and the high-progress paused case both map to Completed, which makes it visible that "paused after finishing" is treated as done rather than paused. The 9 fallback is not one of the states I am naming here, so it stays a literal for now.

I need to keep the order of the checks untouched, since it carries meaning. For example, a raw state containing both "error" and something else must still resolve to Error first. The lowercase comparison must also still catch pausedDL. In DeletePlan the comparison against 1 becomes a comparison against Seeding, and the nearby comment about status 1 still reads correctly. Filter and any other place comparing status numbers still needs a look, so I can switch those to the names too.

Tests should pin the exact integer each representative raw and localized status produces, including pausedUP and pausedDL with mixed case and the 0.999 boundary on paused progress. They should also cover the unknown fallback to 9, and DeletePlan excluding seeding tasks only when IncludeSeeding is false.